The async path for ListUnsubscribersAddressBook is incomplete: the Async method hands the protocol a completion callback, but nothing raises a completion to subscribers. ListUnsubscribersAddressBook callers should get their result, error, cancel flag and user state when the call finishes. Also, the ListContactsInAddressBook completion handler has an unclear name that makes the client hard to read and maintain.

Today the ListContactsInAddressBook completion method checks a handler field named nWiXXIE0CE. If it is set, the method casts the posted argument to InvokeCompletedEventArgs and raises ListContactsInAddressBookCompletedEventArgs with Results, Error, Cancelled and UserState. The name says nothing, so I'm renaming it to listContactsInAddressBookCompletedHandler; the behaviour stays the same. ListUnsubscribersAddressBook's async overload passes listUnsubscribersAddressBookCompletedCallback to the protocol, but there is no OnListUnsubscribersAddressBookCompleted for that callback to reach. I'll add one in the same form: check listUnsubscribersAddressBookCompletedHandler, cast the argument, and raise the handler. Other parts of the client are getting the same treatment, with BeginInvoke and a readable SoapClientBase replacing unclear names.

For now the new method passes the raw InvokeCompletedEventArgs rather than a typed wrapper. So I need to check that the handler's delegate type accepts that, and that the callback field is really bound to the new method where the client sets up its callbacks. Every reference to the old field name, including the event's add and remove, has to move to the new name or the build breaks. With no subscriber, the result and any error are still silently dropped, as before. A test should subscribe, call ListUnsubscribersAddressBookAsync with a user state, and assert the handler fires once with matching UserState and Error. It should also confirm that an unsubscribed call completes without throwing and that the ListContactsInAddressBook completion still arrives.